When someone hosts a private game, the password they choose ends up at the end of the room's name. Anyone browsing the private lobby can read it straight off the room list and join without being told. Private rooms should appear in the list without their password anywhere in the name. A player who types the right password should still reach the host's room, and one who types the wrong password should not. This applies to every private mode (the plain one, DNM, TGD, THG and FG), and the room should still be listed under the same visible game name.

Today every private-room creator builds the room name the same way. CreatePrivateGame, CreatePrivateGreatDadlympics, CreatePrivateHungryGame, CreatePrivateFamilyGatheringGame and the DNM variant each start from an optional mode prefix plus gameName and gameNum. They pad pw with "X" in a loop and then append pw directly to the name passed to PhotonNetwork.CreateRoom. On the joining side, JoinPrivateServer pads the typed password the same way. It takes joinGameName, drops its last 12 characters, appends pw and calls PhotonNetwork.JoinRoom. So the password is matched by exact room-name equality, and it is plainly visible in whatever the room list shows.

I want to keep the name-equality scheme, because it needs no server-side property or extra round trip. I only want to replace the visible suffix with something derived from the password. I'll add one helper, PrivateRoomName(room, pw), that returns the room base plus a hex digest. The digest comes from PBKDF2-SHA256 over pw, salted with the UTF-8 bytes of the base room name. Keeping the output at 6 bytes matters: after removing dashes from BitConverter.ToString, that is exactly 12 hex characters. So the existing Substring(0, Length - 12) on the join path still strips the suffix cleanly, and whatever uses the name length elsewhere is probably unaffected, though the display code still needs a look. Salting with the base name means the same password gives different suffixes in different rooms. I'll put a comment on the helper noting the 12-character contract.

All five creators switch to calling the helper with their prefixed base and the padded pw. The join path calls it with the stripped name and the padded typed password. Both sides run the identical padding loop before hashing, so a correct password produces the identical name. I'm not changing the padding; it just becomes input to the hash. The iteration count is 100000. That costs a short pause once per create or join, which seems acceptable for a button press. I still need to check that the target runtime provides the static Rfc2898DeriveBytes.Pbkdf2 overload with HashAlgorithmName. I also need `using System` for BitConverter, or else to qualify it.

One edge case: a room whose base name itself ends in characters resembling hex is fine, because the join side always removes exactly 12 characters. A wrong password simply produces a different name, so JoinRoom finds nothing, just as a mismatched plain password does today.

The test should host a private FG game as "Alice" with password "hush". It should add a second player and leave, then assert that no listed room name contains "hush" and that the GameName label still reads "FG_Alice". Then it should enter "hush" through privateJoinPass and call JoinPrivateServer. After that, the room should report two players and no errors should be logged.